There is no way to write a package back to disk. The library's save routine writes a couple of placeholder bytes into an in-memory stream, and the container meta's header generator is an empty stub. I want to open an existing package, optionally change header fields such as the publisher, and save it to a path. An unchanged package should come back identical byte for byte. An edited one should re-read with the new value and the same image data. The example program should save to a path given as its second argument.

Right now `GenerateHeaderByteArray` returns nothing and does nothing. `SaveFFWP` is a scratch test: it writes two fixed bytes to a `MemoryStream`, seeks to 100, writes them again and prints the length. `cLibFFWP` also has no way to load a package, so there is nothing to save.

I want the header writer to be the exact inverse of `ParseContainerMeta`. That means the same field order and the same sizes, and a returned byte array instead of void. Writing the stored field values as they are, with no padding and nothing recalculated, is what makes a byte-for-byte round trip possible. The writer emits these in turn:
- the UTF-8 preamble and the CRC32
- the MD5 block (a ushort length and an algorithm id, then the ASCII digest)
- the signature block (length, algorithm and ASCII key)
- the version as a zero byte followed by the three numbers parsed from `strFFWPVersion` after trimming the leading 'v'
- the three integer counts and lengths and the release timestamp
- description, history and publisher, each as a length-prefixed UTF-8 string
- the TLV entries

Version parsing assumes the "vX.Y.Z" form, and each part has to fit in a byte.

For the file itself, I add a constructor on `cLibFFWP` that takes a file name. It keeps the loaded `cFFWPContainer` and exposes its meta. `SaveFFWP` then creates the target file and writes the header. It seeks to `GetFirstImageOffset()` so the gap reads back as zeros, and writes each image's `bRawData` in sequence. Finally it closes the stream. The example program calls this when a second argument is given.

The tests should pin down three things:
- Loading `sample.ffwp` yields the expected preamble, version, image count and publisher.
- Saving an untouched sample reproduces the file exactly.
- Changing `strPublisher` and saving gives a file that re-parses with the new publisher and the same image bytes.